The unit-operation code no longer builds against the current Velrirel.Numerics.SI units library, because subunit names have changed. SurfaceCondenser's default 800 ft² surface area and its using directives need to match the current API so the condenser compiles again and the new engineering tests can run.

SurfaceCondenser sets DEFAULT_SURFACE_AREA from Area.Subunit.squareFeet. The units library now names its subunits in snake_case. Sibling files show the same pattern: kelvin, ratio, kilogram_per_second and cubic_meter_per_hour. So the square-feet member is probably square_foot now, and the old name no longer resolves. I'll change the reference and leave the value at 800, so the documented default on the overload still holds. The file also imports Velrirel.Numerics.SI.UnitSystems and statically imports TelraRen.ChemTables. This class seems to use neither, and they may no longer exist, so I'll drop both. If a later compile error shows that something was used, I'll restore that import.

Other files need the same rename. The HeatExchanger model and the Clarifier both use the old names. The heat exchanger also changes its placeholder species from Entities to MassFraction. A test should check that DEFAULT_SURFACE_AREA is still 800 square feet. The new engineering tests should build and pass, including the check that condensate comes out at about 41.5 °C at 8 kPa.